On Mono, the main window's menu stops working properly once a document is maximised. Insert items, Zoom In/Out and Next/Previous Label don't do what their names say. Undo and Redo stay greyed out or stay lit no matter what the document's undo history holds. Recent Files under File is empty. The Grid Lines tick doesn't follow the grid. Everything behaves correctly while documents are not maximised. Maximised is the usual way people work on a label, so the menu needs to act and show state the same way in both cases.

Right now the handlers in WelbetorApp work out which item was clicked by reference. miInsert_Click checks sender Is miInsertText and the like, the label-stepping handler checks sender Is miDataNextLabel, and miViewZoom_Click checks sender Is miViewZoomIn. Menu state is also written only to the fields. updateUndoRedo sets miEditUndo.Enabled and miEditRedo.Enabled. miFile_Popup rebuilds miFileRecent.MenuItems and enables miFileRecent. The grid-lines handler sets miViewGridLines.Checked.

The cause is how Mono handles a maximised MDI child. It shows a copy of the main menu, made once, and the copied items raise the same handlers as the originals. The sender is therefore a different MenuItem object, so every Is comparison fails and each handler falls into its else branch or does nothing. Zoom always halves, for example, and the data handler always steps back. State written to the original fields never reaches the copy the user is looking at. The copy keeps whatever Enabled, Checked and submenu contents it had when it was made.

For identifying the sender, I'll add a small shared helper that compares the sender's Text with the field's Text. A copied item carries the same Text, and within each handler the items all have distinct captions, so this is enough. It is less intrusive than tagging every item or tracking copies of all of them. The one assumption is that two items sharing a handler never get the same caption, and that still holds for every group here.

Enabled state for Undo and Redo needs more, because updateUndoRedo is called from outside the menu and has no sender to work with. I'll give those two items a MenuItem subclass that overrides CloneMenu. Each clone goes into a list shared with the original, and an enable method sets Enabled on every member of that list. The clone still calls CloneMenu(Me) so it copies the original's properties, including the shortcut and the current Enabled value. Only Undo and Redo change state this way, so the remaining items can stay plain MenuItems. The field declarations and their construction in the designer part have to change to the new type. updateUndoRedo has to call enable instead of setting Enabled.

Recent Files and Grid Lines both have a sender I can use. The Popup sender is whichever File menu is about to open, the original or Mono's copy. Its child at miFileRecent.Index is the Recent Files item actually being shown, because the copy has the same structure. I'll clear and fill that item, and enable it from its own count. The grid toggle can set Checked on the sender. One thing that still needs a look is whether miFileRecentDocument_Click reads only the clicked item's text; it probably does, since it is attached per path.

Mono is hard to drive from a test, but the pieces can be pinned down without it. Calling CloneMenu on an Undo item and then enable(False) should disable both the original and the clone. The Text comparison should treat a clone of miViewZoomIn as zoom-in and a clone of miViewZoomOut as zoom-out. The Popup handler, given a cloned File menu, should fill the clone's Recent Files rather than the original's.